The warranty period test step always passes, whatever the battery's state. It should read the battery's cycle count, display and record it, and pass only while the count is at or below the nominal warranty period configured for the test point. When it fails, the operator needs the usual tips and suggestion text, so that out-of-warranty packs are actually flagged.

Right now TS_WarrantyPeriod simply returns true, so the step cannot catch anything. The test point already carries a nominal value of type ValueTypes.WarrantyPeriod, and I read it through GetNominalValue as an int cycle limit. If that value is missing, I throw with the returned error text instead of guessing a default, because a throw fails the step. Next I fetch the cycle count with myCommonCommands2.GetCycleCountAsync. A null reply means communication failed, so I clear IsCommunicationInDiagnosis and return false, which is probably the pattern the other steps use. The reply can be one byte or a little-endian UInt16, so I decode by length.

I show the count in lblCycleCount and store it as an extended result of type CycleTimes, so the value is logged whether the step passes or fails. The comparison is inclusive: a count equal to the limit still passes. On failure I call GetBMSNominalValue for WarrantyPeriod, so the nominal value's result text goes into the tips and suggestion. Tests should cover the boundary (equal to the limit passes, one over fails), a one-byte reply, a two-byte reply, a null reply, and a missing nominal value.